The logon tool cannot yet display the settings and AOS servers of a client configuration for the chosen AX version (4.0, 5.0 or 6.0). A configuration needs to be read from the registry as the matching version's settings, and unsupported versions should fail with a clear message.

Configuration_Base has version subclasses Configuration_V4, Configuration_V5 and Configuration_V6, each with its own fields, and an initConfiguration that reads values such as xppdebug from a RegistryKey. Nothing maps a version string to the right subclass, so the Logon form would need its own switch to build one whenever the selected configuration changes. I'm adding a static construct(version, key) on Configuration_Base, in the style of RegItems_Base.construct. It picks the subclass for "4.0", "5.0" or "6.0", runs initConfiguration on the key and returns the result. Any other version throws "不被支持的程序版本：" + version + "！". That check happens before the key is used, so a null key is harmless there.

The form's showConfiguration opens the key, calls construct, then closes the key. Tests should check that each version gets the right type with its own field filled (doclanguage, tracestart, wsdlport), that bindir is read, that "7.0" gives the exact message, and that aosInfo splits aos2 into rows correctly.